In CharacterAnimationController, the method that switches the animation in slot 1 or slot 2 uses local variable names that say the opposite of what they hold. The local called currentAnimationState (and currentAnimationState2 for slot 2) actually holds the state being replaced, while this.CurrentAnimationState1/2 holds the new one. Anyone reading or changing the hand-off between the two states can easily mix them up. The names should make the outgoing and incoming states clear, and the animation behaviour must stay exactly as it is. This fits a wider naming cleanup in nearby classes.

For slot ANIM_STATE_1, the method saves the existing CurrentAnimationState1 in a local. It then sets CurrentAnimationState1 to this.Char.animation[A], puts it on layer 1, calls Play(A), enables it with Blend mode and wrap mode W. If the saved state is not null, the new state takes over its wrapMode, weight and speed, and the old one is disabled with weight 0. Slot ANIM_STATE_2 does the same on layer 2, clears bFacialAnimation, and copies from its saved state. The problem is only the names: a local called "current…" holds the outgoing state, right next to a field called "Current…" that holds the incoming one. Lines such as currentAnimationState.enabled = false look like they disable the animation that was just started.

I'll rename both locals to previousAnimationState. The two branches are separate if-blocks that each return, so each local has its own scope and can share one name, which also removes the odd "2" suffix. I considered renaming the fields instead, but they are probably used elsewhere in the controller and in other classes. The real confusion is in the local, so renaming only the local keeps the change small. This matches similar local and parameter renames nearby, such as the parameter of CameraTransition.ProcessUpdate and the locals in CharacterManager.GetTalkingHeadsCamera. One thing I keep in mind: the slot-2 branch reads the previous state's properties without the null check that slot 1 has. A rename should not quietly change that, so it needs its own look later.

Nothing outside the method has to change. A test should check that behaviour is the same for both slots. The new state ends up on layer 1 or 2, is enabled, and uses Blend mode. It inherits the wrapMode, weight and speed of the state it replaces, when there is one. The replaced state is left disabled with weight 0. The method returns the new state. For slot 1 with no prior state, it keeps wrap mode W.